The drain orb can hit several things before it finishes shrinking, and each contact drains an enemy, heals the player and starts another shrink tween. Only the orb's first contact should drain and heal, and only that contact should start the shrink and destroy.

Right now OnCollisionEnter in DrainOrb runs its full body on every contact. When the other object is tagged "Enemy", it logs, drains and calls playerHealth.AddHealth(drainAmount). After that, enemy or not, it always starts a DOScale to zero over orbDestroyTime and then destroys the orb. The orb keeps its collider while it shrinks, so it can touch a second enemy, or the same one again, inside that window. Each of those contacts heals the player again and stacks another tween on the same transform.

The simplest fix is a bool field, collided, that is checked and set at the top of OnCollisionEnter, so later contacts return early. I prefer this to disabling the collider or killing tweens, because it keeps the single-hit rule local to this handler and needs nothing from other components. The edge case to note is a first contact with a non-enemy: that contact now consumes the orb, and a later enemy contact drains nothing, which is the behaviour I want. The comment above the tween should say "first collision" instead of "every collision." A test should pin down two things. First, two enemy collisions in a row give health exactly once. Second, a wall followed by an enemy gives none.